The Teaser and Smasher mini-games in the play room have no way to look up information about the cat while it is playing. Players want to open the cat's file from inside each mini-game and close it again to keep playing, without losing the game's current state. The play room tests should cover this.

Right now the Teaser test drags the cat onto teaserDragAndDrop, picks a tool, draws two strokes and then checks the screen output. The Smasher test drags the cat onto smasherDragAndDrop, waits, reads cat.Fun and then walks shelf slots 1 through 4. Neither one ever opens a cat file, because the mini-game UIs have nothing that opens one. I'm adding a catFileButton to both MiniGamePlayTeaser and MiniGamePlaySmasher. Each button brings up the existing UICatFileDialog, which closes through root/closeButton. The UI prefabs and scene wiring outside this test also need that work, and I still need to confirm that the dialog can be opened over a running mini-game.

I could write a separate test just for the dialog. Instead I'm putting the open/close round trip inside the existing flows, right before their assertions. That way the tests prove the file can be viewed mid-game and also check that the later expectations still hold afterward. For Teaser, that means the screen snapshot. For Smasher, it means the Fun readings and the slot behavior. The cases I care about are the dialog pausing or resetting the mini-game, and the dialog leaving something on screen that changes the Teaser screen output. A wait after each click gives the UI time to settle.